Several comments in the BrariRexPanel handlers describe things the code does not do. The null guard is explained in terms of "no preview" when it checks CurrentDocumentSettings. The two script-running handlers claim the morph tools are closed first when they only clear the preview conduit. ApplyPreviewFlag's comment names ShoePreview rather than the settings object it touches. ApplyMorphLayerState's summary says the panel is reset. These comments should describe the actual behaviour, so that anyone reading or changing these handlers is not misled about what they depend on.

Reading the handlers against their comments, the mismatches are clear. The early exit tests BrariRexPlugIn.Instance.CurrentDocumentSettings Is Nothing, yet its comment says "with no preview". ShutdownPreviewTools and ApplyMorphSettings both call PreviewModule.PreviewConduit.ClearPreview() and then RhinoApp.RunScript with a string-table entry, but each claims "the morph tools are closed", which nothing in those handlers does. ApplyPreviewFlag reads chkPreviewFlag.Checked and writes CurrentDocumentSettings.UsingConduits inside a Try. Its comment blames ShoePreview being Nothing for the swallowed exception, but the null that matters there is CurrentDocumentSettings. The cause is probably comments left behind as the code moved on.

The fix is to reword each comment to match the calls that actually happen. I name CurrentDocumentSettings in the guard and in the ApplyPreviewFlag note, and I say "the preview is cleared" for the two script handlers. I don't restructure anything. For instance, I don't add a null check to ApplyPreviewFlag, because this work is about accuracy, not behaviour. For ApplyMorphLayerState I want the summary to name its real effect instead of "resets the panel". The method body suggests that is updating the clipping planes, but I still need to read it through to be sure that wording fits. I also leave the string-table arguments as they are and don't describe what they contain.

Related doc comments on the Last class are being moved onto the properties they describe, which is part of the same clean-up. There is no runtime change to test here. The build should still compile, and each comment should name the same identifiers the code next to it uses.